In the item editor, clearing a high or low limit cell, meaning no limit on that side, fails under Mono. The grid refuses the empty text as a number and leaves the cell stuck in edit. An emptied limit cell should commit as "no limit", so the item saves without that bound.

The highLimitColumn and lowLimitColumn cells are plain text box cells. When an edit ends, the grid parses the formatted text into the cell's value type. Under Mono, for a cell that already holds a number, empty text goes through the numeric converter. That parse fails, so EndEdit keeps the cell in edit, and the user cannot remove a limit. I could handle CellParsing on the grid. Instead I am giving the two columns a small DataGridViewTextBoxCell subclass as their CellTemplate, set in the constructor after InitializeComponent. Its ParseFormattedValue returns null for null or empty text and otherwise defers to the base class. This keeps the fix on the columns it concerns, and typed text is still refused as before. Whitespace is not treated as empty.

The existing text-refusal test should go on to empty an existing high limit in its cell. It should assert that EndEdit returns true, that saving gives decimal.MaxValue for that high limit, and that the row's low limit (-25) is untouched. That probably relies on SaveToDocument already mapping a null cell to no limit, which I should confirm.